The native upload callback in the Vimeo wrapper is very hard to read. It builds its managed message through a variable called local0, scratch pointers ip0 through ip3, fully qualified System type names, U-suffixed offsets and stacked redundant casts. Reviewing or changing the field mapping means decoding every line. I want the callback tidied so each message field reads as one clear assignment from its offset in the native struct. The values read, their offsets, the marshalling and the event that is raised must all stay exactly the same. This is a readability cleanup only.

VimeoUploadAgentCallBackFun gets a pointer to a native CVimeoAgentCallBackMessage and fills a VimeoAgentCallbackMessage by reading at fixed byte offsets. The state is an int at offset 0 and the ratio a double at 8. The file path is an ATL.CStringW at 16. The video URL, error message and video ID are ATL.CStringA values at 20, 24 and 28, and the error code is an int at 32. Strings go through NativeString.ToAnsiPointer or ToUnicodePointer, are cast to IntPtr, and are marshalled with PtrToStringAnsi or PtrToStringUni. The message is passed to raise_VimeoAgentCallback and the method returns 0. The behaviour is fine. The problem is noise: System.Int32, System.Byte, System.Double, a round trip through void*, U-suffixed literals, and temporary IntPtr locals used only once.

I'll keep the same structure and strip the noise. The variable becomes message, and the types become the C# keywords int, byte and double. Each string is marshalled inline in one expression instead of through ip0..ip3, and the redundant void* cast is dropped. I'll also drop the namespace qualifier on enumVABCM_STATE, since the method already sits inside namespace VimeoWrapper. A sequential StructLayout with Marshal.PtrToStructure looks cleaner, but I'll stay away from it. The struct holds ATL CString objects, not plain pointers, so they still have to go through the NativeString helpers. Redescribing the layout would also risk offset drift, so keeping the explicit offsets is the lower-risk choice.

Things to watch. The offsets must stay exactly 0, 8, 16, 20, 24, 28 and 32, and each must stay paired with the same field and the same ANSI or Unicode conversion. Only the file path at 16 is wide. Dropping U changes the literals from uint to int, which is fine for pointer arithmetic on small positive values. The field assignments stay in their current order, which doesn't matter anyway since they don't depend on each other. Writing Marshal unqualified needs a using for System.Runtime.InteropServices at the top of the file. I still need to check that it's there and add it if not. No other file should need to change.

For tests, I'd build a native message with distinct values in every slot, including non-ASCII text in the wide path. Then I'd check that the raised event carries the same state, ratio, error code and all four strings as before, and that the callback still returns 0.